The code-locked box (code 351) that the story and adventure levels place near the start sits where the story's spawner lays its pickups. Automatic pickup grabs an item lying beside the box as the player walks up to open it. The box should stand 8 m from the start, away from that ground, so reaching it takes nothing by accident.

Right now, once the level is active, the code adds a WarehouseTrigger named CodeLockedBox at (-8, 0, 8). It has code 351 and holds two pieces of cloth and a piece of firewood. This only happens when a GameClient exists, no code-locked box was restored from the save, and the level is one whose quest takes the cloth. That spot is on the side where the story's spawner drops its pickups. As the player approaches the box, automatic pickup collects whatever lies next to it, so the player ends up holding items they never chose to take. The simplest fix is to flip the z coordinate to -8. That keeps the box 8 m off the start but puts it behind, away from the spawn ground. I'd rather not touch the spawner or the pickup rules, since those affect the rest of the game.

The save path stays as it is. A box restored from a save keeps its saved position, and this placement runs only when none was restored. So old saves probably still show the box at the old spot, which is acceptable. I'll update the comment to explain why the box sits behind the start. A test should check that a fresh story level places the box at (-8, 0, -8) with code 351 and its three items. It should also check that walking to the box picks up no spawned item. Whether the new spot is clear ground in the adventure level still needs a look.